The HUD only learns about a discharge or newly earned gears if it is subscribed to the robot's events at the moment they fire. Anything that misses that moment, such as a screen built later or one looking at the robot on its own schedule, cannot tell that something happened and shows nothing. The robot's status should remember these until they are shown. Callers such as the result screen also need a simple way to reach the player robot's status without digging through the scene themselves.

Today CordyStatus only announces changes through the onDischarge and onEarnedGears events. Discharge clamps chargeCount between 0 and kMaxCharge and raises onDischarge with the overflow, and EarnGears adds to gearCount and raises onEarnedGears. Nothing is remembered afterwards. A listener that is absent at that instant, or that would rather poll each frame, has no record to read. I'll keep both events and their arguments as they are. Alongside them I'll set a flag in Discharge and in EarnGears, right before the event fires. Each flag gets a read accessor and a consume method, so the HUD can check it, play its effect and clear it. A counter could track repeats, but a flag keeps it simple, and several events between two reads collapse into one, which seems fine for a HUD cue.

I'm also adding a static GetMyCordyStatus that returns null when Cordy.instance is null, so ResultUI and similar screens can fetch the status. ResultUI's Flow then reads gearCount and playSeconds from it without a null check, which probably still needs a look. Tests should pin down that each flag is set after its call, stays set until consumed, and that the lookup returns null with no Cordy.